In the service-call test action, the local variables that hold the optional TestsFolder prefix are named requestFilePath and responseFilePath. They sit right next to the RequestFilePath and ResponseFilePath attributes, so it is easy to think they hold full file paths when they hold only a base folder, or nothing at all. They should be renamed to say what they hold, and the behaviour must stay exactly as it is.

Today the method declares requestFilePath and responseFilePath as null. It assigns RunnerConfiguration.Instance.TestsFolder to each one only when the matching attribute's value is not rooted. It then reads each file from that prefix joined to the attribute value by plain concatenation. So these locals are never file paths. They are an optional base folder, and they differ from the attributes RequestFilePath and ResponseFilePath only in the case of the first letter. I will rename them requestBaseFolder and responseBaseFolder. The nearby comment already explains the null prefix and the separator-free concatenation, so the new names fit it. I am not switching to Path.Combine or adding a separator. That would change how a TestsFolder without a trailing separator behaves, and this work is meant to be a rename only. The same kind of naming cleanup is happening in the sibling actions in this folder, such as the download, currency, payment-term and UoM ones.

The edge cases stay as they are. A rooted path still gets a null prefix, which concatenates as empty. A relative path still gets TestsFolder with nothing inserted between the two. Tests should pin down that a rooted request path and a rooted response path are read unchanged. They should also check that a relative path resolves to TestsFolder plus the value. Since the logic itself does not change, existing tests should pass as they are.